When an install fails while a package is being marked as installed, for example because the installed-notice to the server is lost, that package stays recorded as installed. A retry then skips it. A failed install should leave nothing marked, so that a retry installs every package again.

In the package manager's install loop, each package is marked with SetPackageInstalled and SetPackageInstalledBy. Then Database.MarkAsInstalled and SaveDatabase run, and only after that is the PackageLogicRollbackAction added to the transaction. If marking throws partway through, the rollback for that package was never registered. Earlier packages are unmarked, but the failing one stays marked. Marking probably sends a StateChangeAction notice to the server, which is a plausible place for it to fail. The fix is to register the rollback before marking, so a half-done marking is undone as well. The rollback already restores IsInstalledBy to its previous targets and deletes or restores the database entry, so running it for a package whose marking did not finish should still end up consistent. That still needs a check against the rollback's conditions.

The existing test in PackageManagerTests only covers a failure in package logic via Tamper. I'll add a first step to it. It uses an INetworkClientFactory whose client throws IOException on the second installed-notice, asserts that the repair throws, and then asserts that a fresh open shows no installed packages.